In NewSnakeTarget, the loop flag is named ok, but it becomes true when the drawn target lands on the snake, which is the bad case. The summary comment even has to explain this. Please rename it so the code reads correctly without that note, and keep the behaviour unchanged.

NewSnakeTarget draws a random position inside the inner frame range. It sets ok from CheckSnakePoint and repeats the draw while ok is true. CheckSnakePoint evidently returns true when the point lies on a snake element, so "ok" means "not ok". The doc comment carries an apology, "because ok is true when it hits the snake", which is a sign the name is wrong. I will rename the local to onSnake, so "while (onSnake)" states the loop condition directly, and I will drop that clause from the summary.

I thought about inverting the flag so ok really means a free spot. That would mean negating the CheckSnakePoint result and flipping the loop condition, which is more churn and more room to get it backwards. A plain rename leaves the draw bounds, the colour and the cursor placement exactly as they are. The name is local, so nothing else needs to change. A test should still check that a returned target never coincides with a snake element.